Settings classes that inherit a property with a private setter from a base class lose that property when saved and loaded. For example, a list marked for non-public serialization on an abstract settings base does not round-trip for its concrete subclasses. Such inherited properties should be written and read back exactly as they are when the type declares them itself.

The member collection walks `t.GetProperties(flags)` with public, non-public and instance binding, then asks each property for `GetGetMethod(true)` and `GetSetMethod(true)`. When the property was declared on a base class, the `PropertyInfo` seen through the derived type hides the base's private accessors. So `set` comes back null, and a `{ get; private set; }` property on the base is skipped before `Wanted` and the non-public attribute are ever consulted. I'll fetch the property again from its `DeclaringType` with `DeclaredOnly`. From there the private setter is visible. This is simpler than walking the hierarchy myself or pulling backing fields.

Looking up by name on the declaring type can probably hit more than one match for overloaded indexers (all named `Item`). So the index-parameter check has to move ahead of that lookup and skip indexers first. It then no longer belongs in the later condition. A property shadowed with `new` should still resolve to the right declaration, because each candidate carries its own declaring type. Get-only abstract members like `Types` still have no setter and stay out. A test should use an abstract `ISettings` base with a private-set list marked `XmlSerializeNonPublic` and several concrete subclasses. It should save and load each through storage and check that the list survives.